The add-in side adapters in the InitializationData, DataType, UserRecord, ResourceRecord and PatientRecord folders spell out every view and contract type with its full namespace, such as Taltavex.Racoon.Modules.AddInView.Contracts.IInitializationData. That makes declarations long and hard to scan. Declarations should use the short type names, with no change in behaviour, so the adapters are easier to read and keep consistent.

InitializationDataContractToViewHostAdapter already imports Taltavex.Racoon.Modules.Contract.Contracts. Even so, it names IInitializationDataContract with its full namespace in the field, the constructor parameter and the return type of GetSourceContract. It also fully qualifies the IInitializationData interface it implements, because the AddInView.Contracts namespace is not imported. The fix is to add a using for Taltavex.Racoon.Modules.AddInView.Contracts and drop the prefixes. The types are the same, so what the class does and how it keeps its ContractHandle do not change.

I could have added aliases instead, but both namespaces use distinct names (IX versus IXContract), so plain usings should not make any reference ambiguous. I will still check that neither namespace defines a type with the same simple name as the other or as something in System.AddIn. The same cleanup applies to the view-to-contract adapter and to the static converter class, which currently uses the partial form Contract.Contracts.IInitializationDataContract. It also applies to the sibling DataType, UserRecord, ResourceRecord and PatientRecord adapters. No new test is needed. The existing pipeline round-trip tests, if any, should still pass, and a clean build is the main check.